In the arrival-goods management panel, clicking a button for a window that is already open, such as 运单联网签收, 到达货管理 or 转运货物回款管理, does not reliably bring that window forward. The existing MDI child is found and no second copy is opened, but it often stays behind whatever child the user was working in, so it looks as if the click did nothing. The wanted result is that clicking the button makes the existing window the active, frontmost child. The local-receiving and finance panels behave the same way and should be fixed too.

Each button handler in ucDHManage walks fMain.MdiChildren and compares every child's Text with a fixed title like "运单联网签收", "到达货库存管理" or "提货记录查询(方式二)". On a match it calls Focus, then Show, then Exit Sub, so at most one window of each kind ever exists. When nothing matches, the handler goes on to create the form. The matching and the early exit are fine. The trouble is what happens to the window once it has been found.

Focus on a Form only asks for keyboard input focus. It does not make the form the MDI parent's active child, and it does not change the z-order among the children. Show makes a hidden child visible, but on a child that is already visible it does not promote it. So a window buried under other children stays buried, and the user sees no response. Activate is the Form method that makes a child the active MDI child, raises it to the front and gives it focus, which is what these handlers clearly mean to do.

I am swapping Focus for Activate in every matching branch and keeping the order with Show after it, so the comment about Show recovering a hidden child still holds. The code hints at two other options. BringToFront would raise the window but would not update fMain.ActiveMdiChild, so merged menus, title-bar state and Activated handlers could get out of step. Dropping Focus and relying on Show alone does nothing for a window that is already visible. Activate covers both cases with a single call.

On edge cases: a child that was hidden rather than closed is probably not activated by Activate while it is invisible, but the Show that follows makes it visible and should activate it as an MDI child. That path needs a manual check. A minimized child also needs a look, since I am not sure Activate restores it; if it does not, that is a separate fix. Matching by title is unchanged, so any form whose Text is changed at runtime will still be missed as before. Some handlers run the loop inside an extra block (these sit at deeper indentation) and some do not. The call is the same either way.

The same loop appears in ucBDSH, for titles like "本地收货业务" and "发车制单", and in ucCWManage, for titles like "运费结算-按实际值" and "代收运费结算". Both get the same change so every panel behaves alike. Other user controls under fMain probably copy this pattern too, so I still need to search the project for MdiChildren loops that call Focus and fix any I find.

A test is mostly a UI check. Open two different children from a panel and leave the second on top. Click the button for the first and confirm that fMain.ActiveMdiChild is now that form, that it is drawn in front, and that MdiChildren.Length has not grown. Then hide one child, click its button, and confirm it comes back visible and active without a new copy being created.